The ribbon binding store and its interface name the Action overloads of Set and Get with a parameter called "predicate". A predicate returns a bool, but these are plain callbacks with no return value, so the name misleads anyone reading or calling the API. The parameters should carry a name that matches what they hold. Separately, the XML validation catch blocks contain stray double semicolons that should be cleaned up. Behaviour must not change.

The Action overloads of Set and Get in the Ribbon class, and the matching declarations in the JalvoRio.Interface interface, call their parameter "predicate". Get also uses a local called "predicate2". Set stores the delegate under "id?function", built from getIdFromKey and getFunctionFromKey, through AddOrUpdate. Get fetches the stored object with TryGetValue on Ribbon.Instance.binding and casts it to Action. Nothing here is a predicate, since Action returns void. The doc comment already speaks of "an action" that changes nothing displayed. I'll rename the parameter to "action" and the local to "action2", in both the class and the interface, so the two stay consistent. Callers that pass these arguments by name would need the same rename, so I still need to check for any.

The lookup and the casts stay as they are. I'm also fixing the "return false; ;" lines in the XmlException and XmlSchemaValidationException handlers. The extra empty statement does nothing, so this is only tidying. No test needs to change. The existing tests should still pass and show that a stored Action can be read back and invoked after the rename.